Screen masking of CNPJ and phone numbers is handled by an older helper whose mask kinds don't line up with the eSocial model layer. The software house record (CNPJ and contact phone) should be formatted by the one shared masking routine, as the other BLL screens will be, so formats stay consistent and values that don't fit a mask come back unchanged.

Right now the software house loader masks the CNPJ with `TipoMascara.Cnpj`. It masks the phone with `TipoMascara.CelPhone` in both branches, when `telefone.Length` is 12 and when it is 13. `Mascara` now lives in `eSocial.Model` with a reworked `TipoMascara`, so these call sites have to use the new members. `CNPJ` replaces `Cnpj`. A single `Telefone` kind replaces `CelPhone`, because `AplicarTelefone` decides the layout from the value itself. The other BLL classes move at the same time: `Cpf` becomes `CPF`, `Cei` becomes `CAEPF`, `EstabelecimentoVarejista` becomes `EmpresaFuncionario`, and `CompetenciaEsocial` becomes `Competencia`.

I'm keeping the 12/13 length branches as they are. Collapsing them is tempting now that both call the same mask, but doing so would change which values get a `Telefone` assigned, and this task isn't about that. Any other length still leaves `Telefone` unset, the same as before. A test should check that a raw 14-digit CNPJ is formatted as 00.000.000/0000-00. It should also cover a 12-digit and a 13-digit phone and confirm each goes through the `Telefone` mask. Finally, it should confirm an empty CNPJ comes back empty rather than throwing.